When a chart wall is hit-tested or described, the first index it reports comes from looking up the owning chart in the axes collection, so it is wrong. It should give the chart's position among the charts, so the wall's description identifies its chart correctly.

The wall fills in an object description with ChartElement.Wall and a two-element index array. The second slot is its position in Walls, which is fine. The first slot looks up OwnerChart in OwnerChart.m_arrAxes. That collection holds axes, not charts, so the lookup probably never finds the chart and yields -1 or an unrelated number. The comment beside it says this matches what the event description prints, which only means the bug is copied there as well.

I'll look up OwnerChart in OwnerChart.Charts instead, so the index is the chart's position among the charts, and I'll update the comment to say that. I still need to check the code that prints the event description, since the comment suggests it uses the same wrong lookup. A test should place a wall on a chart that is not the first in Charts and check that index 0 equals that chart's position and index 1 equals the wall's position in Walls.